On the home screen, the cycle-length messages can overlap the OK button. The fallback meant to shrink the divider and move the button clear of the messages never takes effect. The layout should adjust whenever the messages would cover the button, so the button stays visible and usable.

Right now the overlap check runs inline during view setup, just after HostDivider's height is set to a third of the display height. It compares CycleMinimumLength.GetY() plus its Height against OkButton.GetY(). At that point the views probably have not been measured or laid out yet, so those positions and heights are likely still zero. The condition is then false and the divider never shrinks to a fifth of the height. Also, even when the branch does run, changing LayoutParameters.Height alone does not make the view lay out again.

I'll post the check to OkButton so it runs after the first layout pass, when real coordinates exist. Inside it, I'll call HostDivider.RequestLayout() after changing the height. A global layout listener would also work, but it fires repeatedly and needs removing. A single post is simpler because the check only needs to happen once. One catch: the new layout can push things around, but it is not re-checked, which is acceptable. A test, likely on a device or UI test, should confirm the divider shrinks on a screen small enough to cause overlap and that the OK button then sits below the messages.